Computing the circuit breaker display values for a coupler block throws a null reference exception when no weakest-source result is available for the coupler. The calculation should finish anyway, without crashing, and leave the minimum values (Ief, Ik1Min, Ik2Min) unset.

In the CircuitBreaker display values for the coupler block, the code copies Ief, Ik1Min and Ik2Min from ccdCircuitBreakerDisplayResult into cbDisplayResult with no check. The comment says these three come from the same weakest source. When no such source is found, the lookup probably yields null, and dereferencing it aborts the whole calculation. I wrap all three assignments in one null check and keep them together. That way the three minimum values stay consistent: either all are copied from the same source or none are. Guarding each property on its own could leave a mix of old and new values, so I avoid that.

With the guard, cbDisplayResult keeps whatever defaults it already has for those three fields. Whether the display treats those defaults as "no value" still needs a look. I should also check how ccdCircuitBreakerDisplayResult is obtained, to confirm that null really means "no source" and not a bug somewhere upstream. A test should cover a coupler block with no weakest source and assert that no exception is thrown and the three fields stay at their defaults. A second case with a source present should assert that all three values are copied.